Across the Graphics code, many expressions carry casts that do nothing: interface casts like (ILogicalUnit) and (TagEnumerator), (object) before null checks, and typed nulls. They clutter logic that is already hard to follow. The code should read cleanly, and behaviour must not change.

Right now this file casts Tags to TagEnumerator before calling MoveNext and reading Current.ErrorCode. It also casts expr to ILogicalUnit to set or read Id when deciding whether to keep the existing _id or adopt the expression's. These casts probably add nothing if Tags is already declared as a TagEnumerator and expr's static type already exposes Id. I still need to confirm both declarations before removing them. The risk is explicit interface implementation: if Id or MoveNext were implemented explicitly, removing the cast would fail to compile, or it would bind to a different member. I will let the compiler settle that.

The same clean-up belongs in the other Graphics files. There, (object) before null comparisons is only safe if those types do not overload ==, which needs a check. The typed null passed to the GeneralTagEnumerator constructor is only safe if no other overload makes the call ambiguous. The (byte)116 literal in the TagKey call is only safe if no other overload would be picked once it is gone. A test should pin down that expression detection and id adoption behave exactly as before.